The encoder control-mode sample is hard to follow. The variables holding encoder numbers are named as if they were device indices, although they select encoder 0 and encoder 1 on one USB4. The section comments in the hex-to-enum converter describe the wrong features, such as "latch edge" and "open collector", when the bits being tested are quadrature, counter mode and index settings. The code is also full of needless casts and bare numbers. I want the sample to read correctly and match the hardware it documents, with exactly the same behaviour, because users copy it.

Right now the sample builds `mode1` from the raw value 0x14C000 and sets it on index 0. It reads the mode back as a `uint` and turns it into flags with `ConvertHexToEncoderControlMode`. Then it ORs four DataTrigger masks into `mode2`, sets that on index 1 through the `uint` overload, and reads it back with both overloads. The logic is fine. The problem is that it teaches the wrong thing. `iDevIndex1` and `iDevIndex2` hold 0 and 1, and those values are passed as the encoder argument, while the printed text says "Encoder 0" and "Encoder 1". Anyone reading the code would think those numbers pick a device. I'll rename them `iEncoder0` and `iEncoder1` and update every use in both `SetControlMode` calls and all three `GetControlMode` calls.

The section comments in `ConvertHexToEncoderControlMode` have nothing to do with the masks under them. "count termination" sits above the QuadratureX1/X2/X4 tests. "latch edge" sits above the CounterMode tests. "latch control" sits above CounterEnabled, InvertBDirection and IndexEnabled. "open collector" sits above IndexInvert, IndexPresetOn and DataTriggerCaptureEnabled. I'll relabel each section by what it actually tests. The two inline notes that still say "latch-control" and "open-collector" need the same fix. What they explain about independent bits is still true, so I'll keep those explanations and drop only the wrong names.

Next come the casts. `(USB4.EncoderControlMode)mode1` casts a value that already has that type, and `(short)iDevIndex2` casts a `short` to `short`. Each DataTrigger member is also cast to its own enum type before the OR. None of these casts change the value, so I'll remove them. I'll leave the `(uint)mode2` cast alone, because that is how the `uint` overload gets called, and the comment says that is deliberate. The initial 0x14C000 cast also stays, since the sample is showing a raw value turned into a mode.

For the bare numbers, the converter starts from `(USB4.EncoderControlMode)0`, and `ConvertHexToEncoderControlMode_version2` masks with the literal 0xFFFF90 before casting. I'd rather use named enum members than repeat bit patterns that can drift from the enum. So I'll start from `NothingSet` and mask with `AllControlBitsMask`. The other option would be a local constant in the sample, but that is one more copy of the same knowledge. Before I do this, I need to confirm that `NothingSet` is zero, because the comment right there still says "set the starting result to 0". I also need to confirm that `AllControlBitsMask` is exactly 0xFFFF90. If it holds even one bit more or less, version2 will quietly return different flags.

Changing version2 from masking the `uint` and then casting, to casting and then ANDing with the enum, gives the same bits as long as the mask value matches. The result type is the enum either way, so callers shouldn't notice. Input bits outside the mask, such as the low nibble below 0x10, should still be cleared. It's worth checking that the enum's underlying type is wide enough that the cast doesn't truncate a `uint` readback before the AND.

A test should pin down that nothing changes. Both converters should return the same values as before for 0, for 0x14C000, for 0xE00000, and for a value with bits outside 0xFFFF90 set. The `mode2` readback should still contain every bit of `mode1` plus the four DataTrigger masks. The console output, including `mode1.ToString("x")`, should match what the sample printed before.